The public types in the OBD units code, and across the app, carry an XML doc comment on nearly every member. Most of these only restate the member's name ("Gets the system's name", "Returns the symbol"). Some are copied twice: IUnitSystemProvider gives the same summary to UnitSystem and to CurrentUnitSystem. This clutter hides the comments that say something useful, and it drifts out of date as code changes. The wanted outcome is that each type keeps one short summary describing its role, member-level boilerplate goes away, and behaviour and public API stay exactly as they are.

In this file, Unit is a record holding a symbol, a name, a category, a factor and an offset. ConvertTo scales the value into the base unit and then back into the target unit. FromSymbol looks a unit up by symbol, ignoring case, and makes a category-less unit when the symbol is unknown. UnitSystem maps each of its categories to a chosen unit. Its Convert method leaves a value alone when the system has no unit for that category or already uses the value's unit. IUnitSystemProvider exposes the current system and a change event. Almost every one of these members has a summary that repeats its signature. The interface is the clearest case: UnitSystem and CurrentUnitSystem carry word-for-word the same text, which shows the comments were written by rote and not maintained.

The convention I want is this: one summary per type, kept on a single line where it is short, and member comments only where they explain a non-obvious contract. I am keeping the record's parameter docs for Unit, because they explain what Factor and Offset mean. That the offset is added after scaling is exactly what a reader of ConvertTo needs. The summaries on UnitCategory, UnitSystem and IUnitSystemProvider stay. Everything else on the members goes.

I did think about keeping a few member comments that carry real information. One is the indexer's note that it returns null when values of a category keep their own unit. Another is the ArgumentException on ConvertTo when the units measure different quantities. Both facts are visible in the code itself: the nullable return type Unit? and GetValueOrDefault on the indexer, and the category check in ConvertTo. The same holds for SetUnit, whose throw states its message in full. So I am removing them too, to keep the rule uniform. The alternative would be a judgement call on each member, and that brings back the clutter over time.

Other files get the same treatment. PID loses its constructor parameter docs and its property summaries. AdvancedUserPID loses its constructor docs, including the note that a known unit symbol follows the user's unit system. I should check that this behaviour is still discoverable from FromSymbol and UnitSystem.Convert. PerformanceViewModel, LoggableItemSelector and the Color types lose their member summaries, and PerformanceViewModel its inheritdoc markers. The multi-line type summaries of PerformanceViewModel and the Color types are folded onto one line.

The main risk is the build, not runtime. If any project has GenerateDocumentationFile turned on with missing-comment warnings treated as errors, stripping these comments breaks compilation. I still need to check the project files and either confirm the warning is off or suppress it deliberately. I should also make sure no cref elsewhere pointed at a member comment I am removing. One example is the AdvancedUserPID formula parameter that referred to Parameters.Formula. Crefs to types still resolve, but any generated documentation that relied on these comments gets thinner.

No logic changes, so tests should confirm that nothing moved. The existing unit tests for conversion should pass unchanged. That includes Fahrenheit with its 5/9 factor and −160/9 offset round-tripping through Celsius, FromSymbol being case-insensitive and falling back for unknown symbols, and UnitSystem.Convert returning the original pair when the category is unmapped. A public-API comparison, or simply a clean build of every project, should show an identical surface.